Across the GalmeVik sources, many files import PriraTor namespaces they no longer use, and some designer code still depends on the PriraTor DoubleBufferedDataGridView. The goal is to drop these stale dependencies so GalmeVik builds against a smaller set of PriraTor assemblies, without any change in behaviour.

In this file the using block still pulls in many PriraTor namespaces. These include PriraTor.Models.Actions.Files, Folders and Server, Models.EDRMS, Models.Enums, Models.Processing and Server.Api.Types. It also pulls in several PriraTor.Windows namespaces: Classes, Controls.Filter, the ModernDialog.WPF pair and Utilities. Nothing in the file appears to reference types from them any more. They add noise, and they tie the file to PriraTor.Windows and server assemblies that I am trying to stop depending on. I will remove those directives. I will keep the ones that are probably still used: Infrastructure, Models, Plugin.Sdk configuration, Settings and its Json serialiser, plus ImageGear.Formats.

The risk is extension methods and similar implicit uses, which are easy to miss by eye. If the build still succeeds after pruning, that settles it. Other files get the same cleanup. Designer files move to GalmeVik.DataGridView.DoubleBufferedDataGridView so the WinForms controls dependency can shrink. No new test is needed. A clean build, plus a quick check that the affected dialogs still open, covers it.